In the resize logic of the size setter, the local that records whether any scaling attempt succeeded is called `flag2`. That name says nothing about its meaning, so the fallback sequence is hard to follow. It should get a descriptive name, and behaviour must not change at all.

The setter computes a fixed point from the transformed centre of InternalLayoutRectangle. It then asks CanScale three times: first with both scale factors, then with scaleX alone and scaleY set to 1, then with scaleY alone and scaleX set to 1. A one-axis fallback restores the other axis's dimension from the current Size and sets the other factor to 1. A boolean goes true on whichever attempt succeeds, and only then does the later block apply the new size. That boolean is named `flag2`, which hides the fact that it means "some form of scaling is permitted."

I am renaming it to `canScale`, matching the method it mirrors, and touching only its declaration, its three assignments and the final test. An alternative would be to fold the three branches into one expression, but that would reorder side effects on value and the scale factors. A plain rename keeps control flow identical, so existing resize tests should pass unchanged.